When a spatial context's coordinate system is updated, the feature source editor rebuilds the WKT from an EPSG code parsed out of the context's name. Names that don't follow the "EPSG:nnnn" pattern produce wrong or empty coordinate systems in the table. The table should show the coordinate system the spatial context actually carries.

In the SpatialContextUpdated branch, the handler takes sci.Name, finds the first colon, and treats everything after it as an EPSG code. If there is no colon, IndexOf returns -1, so the whole name is used. That string goes to CoordSysUtils.EPSGCodeToWkt, and the result is passed to UpdateCooordSysTable. This only works when the context name happens to encode an EPSG code. A name like "Default", or a coordinate system with no EPSG equivalent, probably yields a failed lookup. The context's real WKT is ignored even though it is already available on sci.CoordinateSystem.

I'll pass sci.CoordinateSystem straight to UpdateCooordSysTable and keep sci.Name as the key. That removes the name parsing and the EPSG round-trip entirely. I won't make the name parsing more robust, because the name was never the authoritative source for the coordinate system. I still need to check whether the CoordSysUtils helper has other callers before deciding whether it can go. I also need to check how UpdateCooordSysTable handles an empty or null CoordinateSystem. A test should update a context whose name lacks an EPSG prefix and assert that the table row holds that context's own WKT.